The designer's rights dialog loads and saves under the wrong categories. It reads the Desiging rights and saves under Desiging, System, Organziation and Report. The designer's comprehensive and report-service rights need categories of their own, so they stop overlapping with the general System and Report rights.

The RightCategory enum is a [Flags] enum with distinct power-of-two values, and Desiging at 512 is its last member. The designer purview dialog in ECellDesigner loads its checkbox rights with getManagerRights(pi, RightCategory.Desiging). On save it ORs together Desiging, System, Organziation and Report. That means designer-specific comprehensive and report-service rights share bits with the system-wide System and Report categories, and the load and the save disagree about which categories apply. I am adding two new members, Comprehensive at 1024 and ReportService at 2048, each marked [EnumMember] so the DataContract serializer carries them. I am not reusing System or Report because that would keep the overlap. The summary comment that names the next free bit has to move from 1024 to 4096.

The dialog then loads by Package and saves under Package, Comprehensive, Organziation and ReportService. The server probably persists the category as an int, so existing rows stored under 512 or the old System and Report values will no longer match and still need a look. Any switch over RightCategory elsewhere may need new cases. A test should pin both new values as distinct single bits, check that the saved mask equals the OR of the four flags, and check that the values round-trip through DataContract serialization.